Printing from the main window has no test that checks the whole path end to end. We need coverage showing that pressing the print toolbar button and confirming the print dialog really sends a job to the default printer. On the test machine that printer is a PDF printer, so a new PDF file should appear.

The nearby tests drive the UI through the Ui helper. They open MELVOROMain, click toolbar buttons and answer modal dialogs, and the BMP export test checks a written file. Nothing like that exists for tsbPrint. I'll add a Fact that starts a new project and runs PageSetup with no changes. It then clicks tsbPrint inside Ui.Modal and accepts the dialog by clicking its AcceptButton. Checking the printer spooler directly would depend on the platform. Watching where cups-pdf writes its output is simpler: a PDF folder under the user's profile, which I assume the test environment's default printer uses.

Printing runs asynchronously, so I snapshot the existing PDFs first. I create the folder first in case it is missing. After closing the main window, I poll up to 60 times at 500 ms intervals until the count changes. The test should then check that exactly one new PDF exists compared with the snapshot, so older files from earlier runs don't affect the result.